The side menu crashes or misbehaves in three situations. On devices whose language is not US English, the stored last-refresh times can fail to parse or be read with the wrong day and month, so the menu either throws or refreshes at the wrong times. When no event is selected, opening the menu or building it throws on the missing event info. Each rebuild of the menu also leaves older helpers listening to the video and picture-in-picture chat-status events, so one chat toggle runs the live-chat handler many times. The menu should work on every locale, tolerate no current event, and react once per chat-status change.

The helper keeps two timestamps in secure storage, LastRefreshMenuTime and LastLongRefreshMenuTime, and compares them with CurrentTime to decide whether the menu refresh is due (more than five minutes) and whether the event-code check is due (more than ten minutes). CurrentTime is built by formatting DateTime.Now with the "f" pattern and fmt, which the comments describe as the en-US format. It is then parsed back with Convert.ToDateTime, and the stored strings are parsed the same way, all without a provider. That parse uses the device's current culture. On a device set to a culture with different month names or a day-first order, the en-US "f" text either throws a FormatException or is read as a different date, and the minute gaps become nonsense.

The fix is to pass fmt to every one of those Convert.ToDateTime calls, so parsing uses the same culture as the formatting. I have to cover them all, not just one: the constructor's two branches, the CurrentTime line in Menu_Open, and the re-read of LastLongRefreshMenuTime there. If any one is missed, the subtraction mixes two cultures again. I still need to confirm that CheckTimer and CheckForEventCodeChanged write their values with the same "f" and fmt pair. They probably do, given how CurrentTime is built, but if either writes with the current culture, parsing with fmt would break that path instead. Switching to a round-trip or invariant format would be sturdier, but values already stored on devices are in the current format, so I keep the format and fix the parse.

The second problem is _currentEventInfo being null. Menu_Open reads _currentEventInfo.EnableMessaging directly, and CheckForSelfCheckedIn reads EnableParticipantSelfCheckIn directly, so either throws when no event is selected. In Menu_Open I compare the nullable result to true, so a missing event simply skips HandleRedIcon. In CheckForSelfCheckedIn I return early. That means the check-in row and the checked-in label keep whatever visibility they already have, rather than being hidden as they would be when self check-in is off. I accept that for now, because deciding what the row should show without an event is a separate question.

The third problem is in List. It subscribes WatchLiveChatClick to VideoPlayerFloatingActivity.ChatStatus and PictureinPictureActivity.ChatStatus with +=. Those events are static, so every earlier subscription survives, whether it came from the same helper calling List again or from a helper built by an earlier activity. One option is to make the events instance-based, but they live in other classes and I am only changing this file. Another is `-= WatchLiveChatClick` just before the `+=`, but that only removes duplicates from the same instance and leaves stale helpers from earlier activities attached.

Instead I keep a static chatStatusHelper that points at the helper that last subscribed. Before subscribing, I unsubscribe that helper's handler from both events, then store this. When the previous helper is this one, the remove-then-add still leaves exactly one subscription. One side effect is that the static field keeps the most recent helper, and through it its activity, reachable until the next List call replaces it. I also update the comment near the click wiring so it no longer says every handler accumulates.

Tests should pin down three things. First, set the current culture to a day-first or non-English culture and check that constructing the helper and opening the menu parse stored "f"/fmt strings without throwing and produce the expected minute gaps. Second, calling List twice, on the same helper and on two different helpers, then raising each ChatStatus event once, should call WatchLiveChatClick exactly once, on the newest helper. Third, with _currentEventInfo null, Menu_Open and CheckForSelfCheckedIn should complete without throwing and should not refresh the red chat icon.